SerializationHelper has a private helper that only writes a matrix's two dimensions as a size prefix. This spreads one small piece of logic across two places. The matrix serializer should read top to bottom on its own, and its output must stay exactly the same.

Right now SerializeMatrix calls AppendSize with matrix.GetLength(0) and matrix.GetLength(1). AppendSize writes each dimension with the invariant culture and puts a ';' after each one. Then the nested x/y loops append the cells. The helper adds indirection for four Append calls. It is private, so any other caller would have to be in this class. I need to confirm there is none before I delete it. I'm not going to make it more general for other matrix shapes, since nothing calls for that.

I'll move the same four Append calls into SerializeMatrix and keep the invariant-culture formatting and the separators. That way the prefix still reads "width;height;" and the deserialization side doesn't need to change. A test should serialize a non-square matrix and check that the output begins with the first dimension, then the second, each followed by ';'. It should also run under a culture with different number formatting, to confirm the prefix is unchanged.